At the player prompt, "drag" only works between two named objects, so a slider cannot be moved by typed input. I want to type a slider's name and a place along it, as a fraction of its width, and have the handle dragged there, as a real mouse drag would.

Today the drag command takes two names. It presses the mouse on the first object, moves the pointer to the second, runs a frame and releases. A slider has no second object to aim at, so the only way to change one is to set its value directly. A test for the settings screen does exactly that with MusicVolume, which skips the input path we actually want covered.

I'll add a branch after the two-name drag. It fires when the second word splits into a name and a number, and the name finds an object with a Slider. I take the slider's RectTransform rect and work out a point at rect.x plus place times rect.width from the slider's position, then hand the object and that point to UnityHost.Drag. That call returns a success flag, which the test now asserts.

I'm using a fraction of the width rather than the slider's value range because it is independent of minValue and maxValue. One catch is that the rect is in local units but is added to a world position. That holds at a canvas scale of 1, but under scaling it probably needs a look. Places outside 0 to 1 should just pin the handle at an end.

If the number does not parse, or the object has no Slider, the line falls through to the click and typing branches. The header comment describing the commands needs the new form. The settings test now drags MusicVolume with UnityHost.Drag instead of setting its value. It should pin that the drag succeeds and, probably, that the volume survives the restart.